In the Linode plugin, the pattern variables that catch a failed Linode API call have names that do not say what failed. In the provisioning and rebuild paths they read `gone`, `fit` and `no`. In the resize path it is `oldSizeRestarted`. In the API client, `gaveUp` and `missing` each cover different calls in different methods. A reader has to trace each one back to its call to see which step failed, and some names suggest a meaning they do not have. The names should make plain which step failed, and behaviour should stay exactly as it is.

In this file, the create path makes four calls in order, and each one short-circuits on failure. First comes `FindInstancesByLabelAsync`, then `FindPlanAsync`, then `FindImageAsync`, then `CreateInstanceAsync`, and each failure is caught with `is {} name`. The names used are `gone`, `fit`, `missing` and `no`. `gone` is especially misleading on the label search, because a failed search does not mean anything is gone. `fit` hints at plan fitting, yet it carries any plan-lookup failure, not only NotFound. The rebuild path uses `no` for the `RebuildAsync` failure as well. None of these names tell the reader which call produced the failure they hold.

I want one naming rule across the plugin: the step name followed by `Failure`. That gives `searchFailure`, `planFailure`, `createFailure` and `rebuildFailure` here. In the API client it gives `transferFailure`, `plansFailure` and `stockFailure`, which also removes the reuse of `gaveUp` and `missing` for unrelated calls. In the resize code, `oldSizeRestarted` describes the opposite of what happened, since that variable only exists when the restore failed, so `notRestored` fits. I am keeping `missing` on the `FindImageAsync` lines in both create and rebuild. There it reads naturally, because the NotFound branch maps to UnknownOperatingSystem. I am also leaving `notMoved` in resize alone, since it already says what it means.

I considered pulling the repeated "NotFound maps to X, otherwise general mapping" logic into a helper. I am not doing that here. It would change structure, while the complaint is only about readability of the names. A pure rename keeps the review trivial and leaves no risk of changing which refusal is returned.

The edge cases are about scope, not behaviour. Each pattern variable declared in an `if` condition is scoped to the enclosing block, but the new names differ from locals such as `earlier`, `created` or `region`, so they cannot collide with them. In the API client, `plansFailure` appears in two different methods, which is fine. The `planFailure==LinodeFailure.NotFound` comparison and the `ToRefusal(planFailure)` argument in the other branch must be renamed consistently, or the code will not compile. The compiler will catch any leftover reference.

No test should change. The existing tests for refusal mapping should still pass untouched: a failed label search maps through `LinodeErrors.ToRefusal`, a NotFound plan becomes UnknownPackage, and a NotFound image becomes UnknownOperatingSystem. A failed rebuild goes through `ValueFor`, and a failed restore after a successful resize is still reported. Those tests are what confirm this is behaviour-neutral.